The cassa edile entity in Libreria.Model has no way to hold several per-fund settings. These are the flags for excluding the sickness accrual and the rest-day integration, EDR inclusion, the 40×6 multiplier, the minimum days for the waiting period, and the absence-automation type. The payslip calculation needs to read these settings from the fund record.

Today the Libreria.Model cassa edile class carries the maggiorazione and accantonamento rates, CoefficienteCarenza, IdProvincia, Descrizione and the navigation lists. Nothing else about the fund's behaviour is stored there. The calculation side is getting its own Casseedili class in CalcoloCedolini.Model that expects six more values. Those are swEsclusioneAccantMalattia, swEsclusioneIntegrazioneRiposi, swEdrInclusoPol, swMoltiplicatore40x6, GiorniMinimiCarenza and TipoAutomatismoAssenze. The source entity has to expose them too, or they have nothing to be filled from.

I add them with the same names and types as the calculation model, so any mapping between the two stays name-for-name. They are nullable bools and int, plus a string, because existing funds won't have values. Consumers must treat null as "not set" and not as false. The matching database columns and any mapping or configuration probably need a check. A test should load a fund with these columns null and with values. It should confirm both cases survive into the calculation model unchanged.